The list view's key handling is hard to read because the helpers it relies on have short names that say nothing, such as ol, om, oo and op. A reader cannot tell which key pages, jumps to either end, or scrolls without opening each helper. The helpers should have names that state their purpose, with key behaviour left exactly as it is.

Today the LyricsView key handler calls Geometry.ol, om, oo and op to move SelectedIndex by 5 either way, set it to 0, or set it to titles.Count - 1. When ScrollEnabled is true, it calls oj and ok to raise or lower AppState.ScrollState.LastVersion by 50. Each helper is a single comparison against Keys.PageUp, PageDown, Home, End, Right or Left, so the names carry all the meaning and currently carry none. I want to keep the helpers rather than inline the Keys comparisons. The scroll mapping is not obvious (Right is the "towards start" key), and one named place records that. So I name the scroll helpers by purpose, not by physical key.

Renaming inside Geometry forces every caller to follow. That includes this handler and probably other users of oh, oi and aue, such as Mover, MainWindow, KeySequence, WebApiClient and the network tests. The compiler will flag any caller I miss. The overloaded oi converts in opposite directions, so it becomes two distinct names, one for each direction. Behaviour must not move. A test should pin down each key's effect on SelectedIndex and show that the scroll keys change LastVersion only when ScrollEnabled is true.